The scene description lists each object at its transform position. For container objects that have no renderer of their own, that pivot can sit far from the visible geometry. Readers then misjudge where the thing actually appears. The description should also say where such objects are visibly located.

Right now the line for each GameObject shows its path, its world position and Euler rotation, and whether it is inactive. It adds a material name only when the object has its own Renderer. A parent that groups child meshes has no Renderer, so all that is reported is its pivot. That pivot is often at the origin or off to one side, so a reader reasoning about placement gets a misleading location.

I'll collect the renderers with GetComponentsInChildren<Renderer>. I'll start a Bounds from the first one and Encapsulate the rest, then append the center through the existing V formatter as "seen at". I only do this when the object has no Renderer and at least one child renderer exists. Objects with their own renderer keep their current output, and empty objects with no renderers get nothing extra. I'm using renderer bounds rather than averaging child transform positions because the bounds reflect what is actually drawn.

GetComponentsInChildren skips inactive children by default. For an inactive root it probably returns nothing, so no "seen at" appears. A test should cover a renderer-less parent with offset children and check the center, and also a plain renderer object to confirm its output does not change.